The example program's console output is hard to read. Several unrelated checks are packed into one long line each: the introVideo sort next to the collider count, the tree direction next to the intro screen and the "intro done" note, and the switch results next to the replacement shader. A reader cannot quickly see which check printed what, and line-by-line comparison against expected output is awkward. Each finding should sit on its own line. The example scene also builds only two trees, which exercises the forest behaviour very lightly. It should hold a few more.

Right now Main builds a Scene, sends the editor-style messages AlphabeticalSort and FindAllColliders, runs Awake and Start, and steps frames until MainControl.ins.isIntroDone. Along the way it prints three composite lines. The first joins the introVideo sort with the collider count. The second joins the first tree's forward vector, the screen used for the intro, the final CanvasGroupRef alpha and a "intro done" note. The third joins the active objects and enabled colliders with the camera's replacement shader. These facts come from different scripts, and semicolons are the only thing separating them.

I'll split the output so each script's result gets its own WriteLine. I'll reword the openings slightly ("Intro shown on…", "Replacement shader: …") so every line reads as a standalone sentence. The active-objects list and the enabled-collider count stay together, because both are direct results of the same set of toggle calls. The shader is a separate switch, ToggleOverrideShader, so it moves to its own line. The interpolated values and their formats stay exactly as they are, with F2 on the vector components and the alpha. Only the layout changes.

For the forest, the scene currently hardcodes a two-element array of new GameObject("tree").transform. I'll build it with Enumerable.Range(0, 3) and Select instead of writing out three literals, so the count is a single number. Linq is already in use in this file (Where, Select, Count), so no new import is needed. The program still prints only trees[0].forward. The extra tree mainly makes sure the forest script probably handles more than a pair, with no off-by-one that happens to work for two. Its printed output stays the same.

Other code needs a check. SceneTests builds the same Scene, so any test that counts the forest's trees or relies on exactly two needs a look. Anything that compares the program's printed output as text will also need its expectations updated to the new line split. While I'm in the tests, the comment above SceneTests can go. A test should pin that every tree, not just the first, faces the camera after OnPreRender. It should also pin that the split lines carry the same values as before, and that the toggles leave only the expected objects active with zero colliders enabled.